In the menu code, the local variables that hold MenuFadeScript instances are all called `component`. The same generic name is used elsewhere for unrelated component types, so it says nothing about what the object is. That makes the fade setup in the menu activation path and in the delayed fade-out coroutine harder to read. These locals should get descriptive names, with no change at all to behaviour.

Right now MenuScript creates a screen fade in two places. The first is when a menu button is flagged `fades`: it instantiates `screenFadeObjectPrefab`, gets its MenuFadeScript, sets `fadeOut` to true and `alphaFadeValue` to 1, and adds the object to `this.fades`. If `activateAfter` is positive, it then starts `CreateFadeOut`, delayed by `activateAfter` minus that fade's `fadeTime`. The second place is inside `CreateFadeOut` itself, which does the reverse setup: `fadeOut` false and alpha 0. In both spots the local is called `component`. The name only says how the object was obtained, not what it does. It is especially confusing where `component.fadeTime` feeds the coroutine delay. The same cleanup applies to PauseScript, where `component` becomes `pauseMenu` and `control`.

I'll rename the local to `fade` in both places. It is short and matches the `fades` array it gets added to. I'm not pulling the shared instantiate-and-configure code into a helper for now. That would change structure, and this pass is meant to be names only. Every use of the variable has to change together, including the `fadeTime` read in the delay expression and `.gameObject` in the AddToGameObjectArray call. These are locals, so nothing outside the method can see them. No test should change: the fade count, initial alpha and direction, and the fade-out timing should all stay exactly the same.